The web client's service agent sorts failed calls into the wrong kind of error. Its guesses at fault text are loose, so unrelated faults that mention passwords, access or "disabled" get labelled as authentication, authorization or disabled-site failures. A "user logon not enabled" fault is reported as a failed login. The callers need exactly the faults the service really sends mapped to the right kind, so that each case shows the user the right message. A logon that is not enabled needs to be its own case.

Right now HandleException lowercases the message of a FaultException and checks it for broad fragments. Anything containing "securityfault", "authenticat", "password" or "user logon not enabled" becomes CallFailedAuthentication. "authoriz", "access denied" or "no licenses available" becomes CallFailedAuthorization, and any "disabled" becomes CallFailedWebsiteDisabled. These fragments are guesses. A fault whose text just happens to contain "password" or "disabled" ends up in the wrong category. A logon that is not enabled looks to the caller like a bad user name token, even though the remedy is different.

I want to match only the texts the service actually produces. WSE's refusal of the user name token contains "securityfault" or "could not be authenticated", so that maps to CallFailedAuthentication. The session licence check reports "no licenses available", which maps to CallFailedAuthorization. "user logon not enabled" gets its own ServiceException type so callers can react to it separately. I prefer exact fault texts over keeping broader fragments plus special cases, because broad fragments keep catching faults they were never meant for. Any other fault now falls through and is logged and passed on unchanged, which is the documented behaviour for the unknown case. I also need to update the summary comment to match.

This method no longer produces CallFailedWebsiteDisabled. The callers that switch on it still need a look, and they need to learn the new type. The enum itself has to gain the member. A test should feed a FaultException with each known text and check the resulting type. It should also check that a fault merely mentioning "password" or "disabled" comes back unchanged.